Coming back late from the midday break is not covered by any test today. An employee on a shift with a 12:00–13:00 break who returns at 13:20 should show those 20 minutes as late time for the break. That needs to hold when the break-late window is set to half an hour. We want this behaviour pinned down so payroll lateness stays correct.

Only a test is being added, and no production code changes with it. So I am asserting behaviour that I expect the timesheet upload already has, probably in how it fills SignInLateBreakSplit1 from the ShiftBreakLate setting. I follow the pattern of the other tests in this class. I log in, set SignInEarly to 1 and add an employee on a shift via AddEmployeeOnShift. I upload four punches for 2030-03-04 through the form's UploadData method. Then I read the private _timeAttendants list and pick the row whose DateOfWork equals From. Upload must return no errors. That row must show 20 for SignInLateBreakSplit1.

ElnoZoSetting holds static settings, so I save ShiftBreakLate before setting it to 0.5. I restore it in a finally block so other tests don't inherit it. SignInEarly is set without being restored, which I assume matches how the neighbouring tests treat it; that still needs a look. The 20-minute return lies inside the half-hour window. That makes it the plain case: it counts as late rather than landing past the threshold.